When a user clicks the button to add a new location, the toolbar stays in Query mode instead of switching to Add mode. As a result, the controls do not reflect that a new record is being entered. Clicking Add should leave the toolbar in Add state.

The add handler first checks permissions. It then calls SetControlStatus(ToolbarStatus.Add), builds a new BsLocation with ModiOperId set to UserProfiles.UserID, and assigns it to SelectBsLocation. The new location has ID 0, and SaveBsLocation relies on that to take the insert branch. The problem is that the SelectBsLocation setter puts the toolbar back to Query. That assignment runs after the status call, so the Add status is overwritten at once.

The smallest fix is to keep the handler's steps but move the SetControlStatus(ToolbarStatus.Add) call after the assignment. I'll add a comment so nobody moves it back. I could change the setter so it doesn't reset the toolbar. But other paths probably depend on that reset when a row is selected, and I haven't checked those paths, so I'd rather not touch it. A test should click Add and then check that the toolbar status is Add and that SelectBsLocation has ID 0. It should also check that the permission-denied path returns without changing the status.